The Steam achievements component misbehaves in three ways. Its Steam result handlers stop firing once the garbage collector runs, so stats-received, stored and progress results can be lost. Enabling the component a second time registers the handlers again, so each result is handled twice and an unlock is logged twice. A stat set or added before Steam's stats arrive should still end up stored correctly: a set should replace Steam's value, and an add should build on it. I want all of this fixed and covered by tests, so that achievements and stats reach Steam reliably.

In OnEnable the component creates three Callback objects, for UserStatsReceived_t, UserStatsStored_t and UserAchievementStored_t, and keeps no reference to any of them. Steam drops a handler once its Callback is garbage collected, so after a collection OnUserStatsReceived and the other handlers can silently stop running. Unity also calls OnEnable each time the component is re-enabled. Each call registers a fresh set of handlers, so one stats-received result can be processed twice, and the "Achievement 'ACH_1' unlocked!" message appears twice.

I will keep the three Callbacks in fields, which roots them for the component's lifetime, and create them only when the field is still null. That fixes both problems with one guard. Disposing and recreating the handlers in OnDisable would also work, but the component only needs one registration for its whole life, and recreating them adds churn for no gain.

Stats queued before load are the third problem. SetStat marks the entry dirty and sets its value, but once stats arrive there is nothing to tell a replacement apart from a pending add. I will add a replaced flag to SteamStat and set it in SetStat, so the received-stats path can overwrite Steam's value instead of adding to it. OnUserStatsReceived also has to tell the first load apart from a reload after a rejected store. I will capture statsLoaded before it is set, so that on a reload the pending flags can be handled. The effect of Reset on dirty and unlockFlags also needs a look, and I will update the doc comments to match.

The tests should pin each of these down. UnlockAchievementIsSentOnceAfterLoad will invoke OnEnable again through reflection, then assert that both the unlock log line and UnlockAchievementAtSteam appear exactly once. The SetStat and AddToStat tests will start from Start(0), probably before stats are received. They queue a STAT_BUILTRELAYS change, step one frame, and check the stored line: "4\t10" after a set and "3\t10" after a single add. The test checks for STAT_AOO stay unchanged. AchievementProgressIsShownAfterLoad will force GC.Collect and GC.WaitForPendingFinalizers before it sets progress, so the test fails if a handler is lost to collection.